The Telerik colour controls have fallen out of step with the shared Sprout media and controls types they depend on. The colour channel values are now spelled out in full (Alpha, Red, Green, Blue, Hue, Saturation, Brightness, Luminance), and the colour schema, button size and text box behaviour names have changed too. The channel editor, the colour wheel and several grid columns still use the old names, so the project no longer builds against the current shared code. The controls need to compile again and behave exactly as they do today, with no change to how any channel is drawn, shown or edited.

The channel control switches on ColorComponentType in three places. The first sets the fill bar width and the text box contents. The second paints the gradient strip pixel by pixel. The third parses what the user typed and writes it back to PaletteColor. Every branch uses the single-letter members A, R, G, B, H, S and V, plus HslS. Those members no longer match the enum, which now uses full words. The body of each branch is correct, so the work is to retarget the case labels, not to change any behaviour.

The mapping is mostly one to one. A, R, G, B and H become Alpha, Red, Green, Blue and Hue. S becomes Saturation and V becomes Brightness, because those branches read ahsb.Saturation and ahsb.Brightness. HslS is the one to watch. Despite its name, its branch fills and shows hsl.L scaled to 0..100 and paints by overwriting hsl.L, so it is lightness, not HSL saturation. Luminance is the right target, and the new name describes the branch better than the old one did. I keep each body exactly as it is: the Lerp ranges (255 for the byte channels, 360 for hue, 100 for the rest), the mirrored index that makes the strip run low to high from left to right, and the two-dimensional hue field. The parsing rules stay the same as well: byte parsing for alpha, saturation and brightness, decimals in [0, 256) for R, G and B, and [0, 361) for hue.

The file also refers to BitmapUtilities. With the namespaces the project now pulls in, that name is probably ambiguous. I could fully qualify every call, but a using alias inside the namespace is smaller and fixes the choice in one place: Alrinor.Sprout.Windows.Controls.Telerik.Media.Utilities.BitmapUtilities. The colour wheel needs the same alias. For ToggleButton the grid columns need only a few references, so there I qualify the name fully with System.Windows.Controls.Primitives instead of adding an alias.

The same drift shows up in the other files. The wheel's ColorSchemaType cases become Monochromatic, Complementary and Triadic instead of Monochrome, Contrasting and Triad. Neutral, Analogous and Gradient keep their names. The drill-down button's size becomes ButtonSize.VerySmall, qualified by its Primitives namespace. The text column calls SetSelectAllTextOnFocus and adds a using for the Behaviors namespace. A few files only need extra usings, such as the Converter namespace, Sprout.Extensions, and a ColorWheel alias in the colour helpers. After that I still need to search any XAML or styles that set ColorComponentType or a schema by its old member name. Those are strings, so the compiler will not catch them and they will only fail at load time. I also need to check whether any of these enum values are stored or bound as integers. If the member order differs from the old enum, saved values would map to a different channel.

In the channel control, I leave the older comments as they are, apart from the case labels. They still describe the behaviour correctly, even where they use an abbreviation.

A test should fix the channel-to-value mapping so that a future rename cannot quietly swap branches. For each member, build the control with a known colour and check the text box value. Luminance should show the rounded HSL lightness times 100, and Brightness should show the HSB brightness. Parsing edge cases are worth keeping too: for hue, 360.5 is accepted and 361 is rejected, for red, 256 is rejected, and a non-integer saturation restores the current value. For the wheel, dragging with each schema should still move BaseAngle or Angle the same way it does now.